Several public field and local names across the game-client core are misspelled. The minsheng event model has `severId` and `totalTmie`. The bag grid has `idSever`. The country info has `countryMoeny`. The hero manager uses `properity` locals. These typos leak into every caller, make searching for "serverId" or "time" miss real uses, and invite new code to copy the wrong spelling. Rename them to the correct English spelling everywhere they are used. Behaviour, wire values, and log content other than the name itself should not change.

In this world manager the minsheng/boss handling uses `vo.severId` in three places. The first is the loop over `MingShengData`, which matches an event against `idServer` before calling `city.RemoveShijian()`. The second is the parser that fills a new `Vo_minsheng` from `al[0]` with `Convert.ToInt64`. The third is the two `logger.Info` lines for 野外boss and 民生. Only the name is wrong. The values, the comparisons and the conversions are fine. I am renaming the field on `Vo_minsheng` to `serverId`, so every access here has to follow or the build breaks. This file has no other logic to touch.

I could add a `severId` property that forwards to the new field, but that would keep the typo alive. These fields are plain public members, and the serialized data is positional, read from ArrayList indices. Nothing binds to the name by reflection as far as I know, though any reflection-based binding or name-based serialization still needs a look. A straight rename is cleaner. I will do the same for `totalTmie`, `VoGrid.idSever`, `countryMoeny` and the `properity` locals in the same sweep, and fix the comment that mentions `idSever`.

Other places also need updating. The minsheng processing code that builds `CG_MINSHENG_LINGQU_JIANGLI` and `CG_MINSHENG_DELETE` params uses `vo.severId`. The bag update uses `g.idSever`. The country handlers and any UI bindings probably touch these fields as well. After the rename, a full solution build is the real check. Any test should only confirm that parsing a minsheng row still puts `al[0]` into `serverId` and that removal by server id still finds the right city.